The SMART module class no longer builds. The code uses the names ModelProductCategory (for the Qualenix mobility, micro and auto-mobility products) and ATTRIBUTE_ID_MOBILITY (for the mobility drives' temperature attribute), but neither is defined anywhere this class can reach. The Set Features calls that switch auto-reassign off (0x84) and back on (0x04) around the re-reads no longer resolve to a single overload. We need the class to compile again with the same run-time behaviour: auto-reassign is turned off for the re-reads, so bad sectors are reported instead of moved, and turned back on afterwards.

Today the re-read paths call oSetfet.IssueCommand(m_ptAtaIO, 0x84, 0x00) before Read & Verify and oSetfet.IssueCommand(m_ptAtaIO, 0x04, 0x00) after it, each only when m_Hddinfo.blAutoReassign is true. The third argument is a bare integer literal. Set Features probably has more than one IssueCommand overload now, so the literal either fits several of them or picks the wrong one. Casting it to byte makes the single-byte form explicit and sends the same subcommand bytes as before. The same call shape appears in the sequence files, where setFeatures.IssueCommand(..., 0x44, 0) and similar calls need the same cast, so I'll keep all of them consistent.

The class also refers to a product category enum and a mobility SMART attribute ID that nothing declares. I'll add a Definitions region at the end of the class, as the sequence classes do with their nested types. It will hold a protected ModelProductCategory whose members MF_MOBILITY, MF_MICRO and SLA_AUTO_MOBILITY take their values from DriveCategory.QualenixTypeF, QualenixTypeG and QualenixTypeFJ. It will also hold ATTRIBUTE_ID_MOBILITY with TEMPERATURE_CELSIUS_RAW = 0xC2. Tying the categories to DriveCategory, rather than copying numbers, keeps them tied to the bits that HDDInfoStruct.Category really carries. I still need to check that the DriveCategory members are compile-time values that an enum initializer accepts. I also need to check that every use in this file compares or casts against the underlying type these nested types get.

Declaring them protected and nested keeps them inside this class and its subclasses rather than adding globals that might clash with names defined elsewhere. The first check is a clean build. After that, a test should show that with blAutoReassign true the drive receives features 0x84 and then 0x04 around the read, each with a zero byte, and that with it false neither is sent. The temperature lookup should read attribute 0xC2 for the mobility categories.